The atomic session code that runs the guardian, supervisor and owner handshake still spells protocol frame kinds and status bits as bare numbers: 1 through 9 for message kinds, 124 for the deadline cause, and 1, 2 and 4 for the supervisor terminal flags. The relay and status code elsewhere already use names for some of these values, so the same value appears in two forms. Please make the session code use the shared names throughout, with no change to wire format or behaviour, so each side of the protocol can be read and kept in step easily.

The session code handles several legs of the protocol. The guardian writes a hello, reads the client proof, writes its own proof, reads the budget assignment, and answers with bound timers. It then sends the staging descriptor, waits for its acknowledgement, publishes the terminal and checks the terminal acknowledgement. The supervisor leg sends or checks a budget record and a 17-byte terminal. Every one of these sends or checks the kind as a literal: (byte)1, Kind != 2, (byte)3, Kind != 4 and so on up to Kind != 9. The supervisor decides expiry with relay.Cause == 124u and packs terminal[0] from the literals 1, 2 and 4. The guardian also tests (outcome.Flags & 1).

The need is consistency, not a fault. The relay code already compares item.Kind against CairnFrame.Terminal, CairnFrame.Ready and CairnFrame.Armed. CairnStatus already declares SupervisorClean, SupervisorDeadline and SupervisorFault as 1, 2 and 4. RequestState still writes 124 into status and cause, and OwnerRelay still ORs 2 and 4 into the terminal payload. If anyone renumbers a kind or flag, the literals here silently drift away from the named ones. The fix is to express every kind and status value through one set of names and to convert the relay and status files in the same pass.

I want named constants on the existing classes rather than a new enum. Frames carry the kind as a raw byte, CairnFrame.Write takes a byte, and the code uses the flag values in bitwise expressions, so byte constants drop in without casts. CairnFrame probably needs names added for the kinds it lacks today: server hello, client proof, server proof, budget, budget bound, staged, staged ack and terminal ack. Terminal already exists. The budget name covers both the 12-byte supervisor assignment and the 28-byte owner assignment, because both use kind 4 and only the payload length tells them apart. I also need to confirm that CairnStatus.Deadline is 124. It replaces the 124 cause in the worker relay and in RequestState, and CairnStatus.Public already returns it as the public deadline status, so a different value would change what callers observe.

The types need care. relay.Cause was compared with 124u, so comparing it with a byte constant widens cleanly. The terminal flag expression mixes a byte constant with 0 in conditionals, which yields an int, and the existing (byte) cast still covers that. Compound |= on item.Payload[0] with a byte constant compiles without a cast. In Public, the masks (flags & SupervisorClean), (flags & SupervisorDeadline) and (flags & SupervisorFault) behave exactly as the literals did, provided those constants keep their values of 1, 2 and 4.

The edge cases are mostly about order and precedence, and those must not move. Public checks the deadline bit before the fault bit. The supervisor builds the clean bit first, then ORs in either the deadline bit or the fault bit, never both. The owner relay sets the deadline bit when the cause is the deadline, and the fault bit when the cause is any other nonzero value. Payload lengths (12, 17, 28, 64, 8, 40) and the checks on offset 13 stay literal, since they describe layouts and not kinds.

A test should pin the wire values themselves. Each kind name should equal its current number, and Deadline should equal 124. CairnStatus.Public should map the flag combinations to Unconfirmed, Deadline, Fault and Clean as before. An end-to-end run in which the worker overruns should still report the deadline status. A clean run should still have the owner accept the terminal acknowledgement hash computed over the CairnFrame.Terminal body.